LevelManager carries a few single-use local variables that add clutter without adding meaning: a formatted time string that is assigned once, a level bonus that is used once, and an oddly named music object reference that is looked up only to be destroyed. This is a readability cleanup. The timer display, the saved score and the return to the main menu should all behave exactly as they do today.

Three spots hold a value in a local variable only to use it once on the next line. The timer update builds textTime with string.Format and then assigns it to TimerText.text. Wait_Success computes Bonus as LevelIndex * 250 and then adds it into the PlayerPrefs "TotalScore" write. Home finds "MusicManager" into a variable named MUsic, with unclear casing, and then destroys it. None of these temporaries is read anywhere else, so I'll inline each expression at its only use. That leaves evaluation order and results unchanged.

Wait_Success already has a comment describing the reward as 350 plus 250 per level index, so dropping the Bonus name loses nothing. If GameObject.Find returns null, Destroy(null) behaves the same whether it is called through a variable or directly. That is the same path as before, so Home needs no new null check. I'm leaving the odd-looking surrounding code alone, including the deprecated Application.LoadLevel. Changing it would alter behaviour or need its own review, and this pass is only about readability. No other files depend on these locals. A quick check should confirm the timer still shows the same format, for example 2:05. Finishing level 2 should still add 850 to the total, and Home should still remove the music object before loading MainMenu.